The handlers in the team window, and in several other windows, use placeholder parameter names such as obj and arg0. Readers cannot tell what each argument holds. The parameters should be renamed to say what they are, with no change in behaviour, so the handlers read clearly.

In the team window, OnTableCellsBecameVisible takes IEnumerable<TableCell> obj. It casts each item to PlayerCellController and re-subscribes OnPlayerSelected, removing the handler before adding it. OnPlayerSelected(TableCell obj) plays the click sound, then sets PopUpWindowModel.Player from the cell's CellModel.Player. The name obj hides that these are table cells. I rename the collection to cells and the single argument to cell. Because the parameter is private and positional, callers and event wiring are unaffected.

The same placeholder names turn up in other windows: replace, transfer market, sponsors, news, luxury, stadium facilities and settings. I rename them in one pass for consistency. Where a method already has a local called cell, as in OnReplaceSelected and OnLuxuryItemSelected, the parameter becomes tableCell to avoid a clash. Toggle arguments become isEnabled. This is purely a rename, so the real check is that everything compiles and the existing click and toggle behaviour stays the same. No new tests are needed.